The start-up job tests explain themselves through references to a separate jobs notes table: "row 6", "rows 12, 13", "row 20e", and endpoint codes such as E1, E20 and E28. Someone reading a test has to open that table to learn what it covers, and the references go stale as soon as the table is renumbered or reworded. I want every comment in these tests to say in plain words what behaviour is being checked, so that each test can be read on its own. The same should hold in the other job test files.

Most tests in StartupJobTests carry a comment after [Fact]. Almost all of them open with a pointer into the notes table: "rows 1, 2, 3, 5, 7, 11, 19, 20c, 20d", "row 6: kill switch", "row 14", "row 20g". The class comment cites "notes/jobs.md §2". The [Fact] comment on Start_SetsUpAndSynchronisesWithServer names a request as E1, and trailing comments inside that test and Garage_SavedOnSleep_LoadedOnNextStart_WithFreeReminders name requests as E28 and E20. None of this changes what the tests run. It is a documentation problem: what a comment means depends on a document kept elsewhere, and on that document's numbering staying put.

Most of these comments already spell out the behaviour after the colon, so the row numbers add nothing a reader can use. Where a comment is only a row number, as on DeepLink_SearchesItsRegistration and BackOnHome_ClosesApp, the method name already says what the test does. I'll drop those comments rather than write a line that repeats the name.

The endpoint codes need a plain name because the code on its own means nothing. In the first test, E1 is listed next to install id and auth, so I'll call it the start-up request. E28 sits on an assertion that the log file holds "GET url:dev/autostart/launch", so "auto-start telemetry sent" describes it, and I'll keep the existing note that the base URL is redacted. E20 annotates a check that LM16KTR appears in the server's db.json, which the comment above it calls the stats upload, so "garage summary stats" fits. Each replacement says what the assertion observes, not how the request is indexed. The class comment loses only its "(notes/jobs.md §2)" parenthesis; the sentence about running each job from the program's start as a user drives it stays.

I could instead keep the references and bring the notes up to date. That still ties the tests to numbering that drifts, and a reader gains nothing from it. Another option is to add a trait or attribute that carries the row number, but that keeps the same coupling in a more formal shape. Plain prose is the smallest change that makes each test readable by itself.

The edge cases are small. I keep every assertion, method name, fixture setting and expected string as it is; only comments change. I make sure no descriptive text is lost when a prefix comes off: "resume refreshes purchases (billing started lazily, unpaid)" and "the server revokes premium only for premium tokens; an unpaid app sends none" stay word for word. Trailing comments that have no codes, such as the one about the image cache staying in the app's folder, stay untouched.

The same habit shows up elsewhere. VehicleJobTests cites "jobs.md §10-11" and bare numbers like 79, 81, 96 and 117, and the other job test files probably do the same. I'll give them the same treatment, writing out what a number stood for where a test needs it, as with the EV that has no MOT history. Since nothing executable changes, the existing tests still pass unchanged and no new test is needed. After the edit, a search for row and code references in the job tests should find none left.